Rendered images come out partly transparent: pixels in shadow, such as the floor under the ball, and pixels on a reflective surface end up with alpha below fully opaque. Solid surfaces should always render fully opaque, with shadow and reflection changing only their colour.

In the raytracer's shading code, `colour.w = 1` is only set in the branch for a scene with no lights, where `mat.GetColour` supplies the flat colour. When lights are present, the lit colour, the shadow darkening and the reflection blend further down probably scale or mix all four components, so the alpha can drop below 1. The existing test only checks alpha along column 31 of each row and at the single pixel (0, 31). That column apparently misses the shadowed area, and the test never turns on reflection, so the bug goes unnoticed. Rather than patching each path that touches `w`, I will force `colour.w = 1` once, after reflection and shadow are handled, for any ray that hits. Alpha then stays a property of the hit, not of the shading maths.

The test should check alpha on every one of the 32×32 pixels, shadow included. It should then set `floor.Material.Reflection` to 0.5, reset `done`, restart the render and check every pixel again.